The debug visualizer keeps every Tracker, RelationshipTracker and UtilityComparer it has ever seen. Once a creature's AI is replaced, or a new game session starts, the old modules stay in the lists. They go on being drawn, and they hold dead creatures and worlds in memory. The lists should only hold modules whose AI is still the live AI of its creature in the current game, so that a later game's modules replace the earlier game's.

Right now each constructor hook (Tracker_ctor, RelationshipTracker_ctor, UtilityComparer_ctor) calls orig and then appends self to listOfTrackers, listOfRelationshipTrackers or listOfUtilityComparers. Nothing ever removes an entry. So the lists grow across AI rebuilds and across games. Whatever walks them later draws stale modules and keeps their creatures alive.

I'll prune at the same point I add. Before appending, each hook drops any entry whose AI is outlived. That means either the AI's creature's abstractAI.RealAI is no longer that AI, or its creature.world.game differs from the new AI's game. One small static helper holds that test so the three hooks stay consistent. Pruning in the constructors needs no new hook on game shutdown or on AI destruction. It also keeps the lists bounded by the live set each time a new module appears.

The cost is that stale entries linger until the next module is constructed. That seems fine for a debug tool. Comparing against the incoming AI's game is what lets a fresh session sweep the whole previous session at once. Modules from the same game whose AI is still current are kept. The comparison relies on old.creature.abstractAI and old.creature.world still being reachable after the game ends, which is probably true but worth checking. A test should build a second host and check two things: every AI left in all three lists belongs to the later game, and the tracker count goes back to the per-game number rather than doubling.